The C# wrapper for a prism target with a size has no way to read or change that size. Callers can only treat it as a generic target proxy. They need to get and set the prism's size from managed code so calibration setups can configure and report it.

Today IPrismWithSizeTargetProxy derives from ITargetProxy and adds nothing beyond the construction and disposal plumbing. The size the native interface carries is never exposed on the managed side. Sibling proxies are getting the same treatment: IPrismIdTargetProxy gains target-id accessors and IAnglePrecisionObservationProxy gains precision getters. So I follow the existing pattern rather than inventing a property-based API. I add getTargetSize returning a double and setTargetSize taking a double. Each calls the matching NativeBindings entry point with swigCPtr. Each then checks ExceptionState.HasPendingException and rethrows TakePendingException, so native errors surface as managed exceptions.

Both methods are virtual, matching the rest of the wrappers. The NativeBindings declarations IPrismWithSizeTargetProxy_getTargetSize and _setTargetSize have to exist, and the native export probably needs checking too. A test should round-trip a value through set and get, and confirm that a native failure raises an exception instead of returning a stale value.